Some consumers, probably the shared map colour shortcut palette, need the basemap settings through the IBaseMapSettings interface rather than the concrete Map-feature BaseMapSettings type. Today nothing registers a reader for that interface, so those consumers cannot be resolved. Shared code should be able to read basemap settings without depending on the Map feature.

In MapsFeatureRegistration, services.RegisterSettings<BaseMapSettings>() probably registers a reader keyed on the concrete type, as ISettingReader<BaseMapSettings>. Code outside the Map feature should only know the IBaseMapSettings contract, likely from TEMImage.Shared.Contracts.Map. Asking the container for ISettingReader<IBaseMapSettings> then fails because nothing registers it. I plan to add a singleton ISettingReader<IBaseMapSettings> that forwards to the existing ISettingReader<BaseMapSettings>, and to import the TEMImage.Shared.ApplicationSettings.Interfaces namespace for it.

I forward rather than call RegisterSettings a second time so that both keys resolve to the same reader instance. That keeps one source of truth for loading and change notifications. The implicit conversion only compiles if ISettingReader is covariant in its type parameter, so I still need to check how it is declared. A test should resolve both service types from one provider and check that they return the same instance and the same values.